Rotated barcodes exported as SVG don't display correctly. The transform on the rotation group uses "px" units inside translate(), which SVG viewers reject or ignore, so 90°, 180° and 270° output lands off-canvas. Very small module sizes can also round to zero width. Rotated SVG output should render in place, and sizes should never collapse to zero.

For mangle values of 90, 180 and 270, the SVG writer opens a "g" element whose transform attribute is built as translate(...px, ...px) followed by rotate(). In the SVG transform syntax, translate takes plain numbers, so the "px" suffix makes the whole attribute invalid. The rotation is then dropped or the group is misplaced. The fix is to emit the bare XmlConvert.ToString values of mbfield and mhfield with no unit. Nothing else about the translate offsets or rotate angles needs to change. The size-conversion helper rounds the converted value, for example millimeters times 2.8346f, and then clamps with "< 0". Rounding can produce exactly 0, and that slips through the clamp. Changing the check to "< 1" guarantees a minimum of 1.

Alongside this, the EPS writer's header goes to "%!PS-Adobe-3.0 EPSF-3.0" and swaps the bounding box dimensions for 90 and 270. Tests should check the EPS and SVG output headers. Ideally they should also check that rotated SVG transforms contain no "px" and that tiny sizes convert to at least 1.